The shared enumerations were renamed: log levels are now LogInformation, LogWarning, LogError and LogDebug, and the read open mode is ForRead. TaludService still uses the old DBObjectOpenMode.OpenForRead and LogLevel.Info names, so it no longer builds against them. Update it so the talud command keeps working with the same behaviour.

TaludService opens a transaction on the active document. It asks the user for a top curve and then a bottom curve through _selectionHandler.SelectEntity<ICurve>, passing DBObjectOpenMode.OpenForRead each time. When the talud layer cannot be found, it logs an informational message through Logger.LogAction with LogLevel.Info and falls back to the current layer. Across the codebase the spellings of these enums are inconsistent. Other call sites use OpenForRead, forRead, Info, INFO, Warning, Error and Debug. They are being aligned on one set of names: ForRead for the open mode, and LogInformation, LogWarning, LogError and LogDebug for levels. Once the old members go, this file stops compiling.

The fix is a rename only. Both selection calls take DBObjectOpenMode.ForRead, and the fallback log takes LogLevel.LogInformation. I keep the prompt keys and the message text unchanged. I won't add aliases or wrapper constants for the old names, because the aim is one spelling everywhere. Other files still need the same treatment, and I should search for leftover old member names, including fully qualified uses of MELDERIA.Desktop.Common.Enumerations.LogLevel. The main check is that the solution builds. A test would confirm that the missing-layer path still logs at information level and still returns the current layer.